Clicking Berix in the dwelling is only checked as far as the player reaching his talk position. Nothing confirms that his conversation then opens with his greeting, logs no errors and can be closed. That whole click-to-talk path should be covered, because a silent failure there breaks talking to characters.

Today the walk test starts the dwelling and finds Berix. It hovers him, expects the Talk cursor texture, runs 7 seconds and asserts that the player stands at ConversationAgent.GetTalkPosition(). It then moves straight on to the ChangeScene click trigger. I want the test to check the rest of the talk: GUI.Screen should hold a trimmed line "label: Welcome to the camp, traveller. I am Berix.", and GameHost.Output should have no line starting with "error:". The same error-free check goes into the Ackar agent test.

Then I click "Cross" and assert that it returns true. This closes the conversation before the later MouseOn, so an open dialog does not get in the way of the trigger part. I rename the test to say it opens the conversation. The empty-cameraAngles guard in ShowNextCameraAngle is going away, so an agent without angles would now fail, and the "error:" check should surface that. Clearing CameraArea.enteredAreas moves into GameHost.Start, so leftover camera areas from other tests should no longer affect this one.